The service-conditions report shows wrong or missing data in several places. Diffuser inlet pressure and upstream pipe velocity are meant to be blank only when the value is zero, but real values that merely contain "0.000" or "0,000" come out mangled. Building the row fails when no spec set is present. One Cv branch writes to a column the table never defines, so Required Cv is missing there. The critical temperature unit is picked using the critical pressure unit. All four should behave as intended so the report is correct and generation does not fail.

Right now the diffuser inlet pressure and the upstream pipe velocity are formatted with SetCommonFormat, and then Replace("0.000", "") and Replace("0,000", "") are applied. The goal is to blank a zero, but Replace works on substrings. A pressure of 10.000 becomes "1", and 100.000 becomes "10". These are silent corruptions in a customer-facing report, which is worse than a crash. The comment above the velocity line says this only blanks zero, and that is not true.

I want to keep the decision on the formatted string instead of comparing the raw double to zero. A value small enough to format as "0.000" should still show as blank, the way it does today, and both the period and comma decimal forms have to count. So I trim the formatted text into a local and blank it only when the whole string equals "0.000" or "0,000". Anything else passes through unchanged. For the diffuser value this also moves Trim ahead of the comparison, so padding cannot stop a zero from matching. I will update the velocity comment so it describes a comparison rather than Replace calls. One case I still need to check is how SetCommonFormat prints a negative zero. If it gives "-0.000", the exact comparison would not blank it, so I should look at that before deciding the check is complete.

The RETURN_BENDS_TYPE lookup indexes SpecSet without a null check. A few lines earlier, the Rated CV code guards with SpecSet != null, so a null spec set is clearly expected. When it happens, this line throws and the whole row fails to build. I add the same guard here. The block only assigns returnBentID to a local and does nothing else with it, so the guard changes no output. It only removes the failure.

In the else branch of the Cv handling, the code writes "CV" + i. The existing comment itself says the table creates no column by that name, so the indexer probably throws at runtime or the value is lost. The branch above it most likely writes "Required Cv" + i, which is the column this value belongs in. I switch both the "CNC*" case and the formatted Cv case to "Required Cv" + i and reword the comment. I should confirm that the column is created with exactly that spelling and casing, including the space, for every index i.

For the critical temperature unit, the code branches on ServiceConditions[0].PC.uomId, which is the critical pressure unit, but then shows TemperatureUnit. The comment admits that the value conversion earlier uses the inlet temperature unit. Keying the decision on Temperature.uomId brings the unit label in line with the converted value. When the pressure unit id and the temperature unit id differ, today's label can disagree with the number beside it. I need to check what the else branch does, so that the label stays correct whichever unit the temperature uses.

The tests should cover several cases. Values such as 10.000, 100.000 and 10,000 must survive unchanged for both fields. Zero must blank in both decimal styles. Building the row with a null SpecSet must not throw. The Cv else path must populate "Required Cv" + i, including the "CNC*" case when Cv is -4444. A case where PC.uomId is non-zero but Temperature.uomId is zero must take the TemperatureUnit label.